When a class with a multi-line description is opened for editing and saved without any changes, the description gets extra indentation in front of it, and it grows with every save. An unchanged save should leave the text exactly as stored, e.g. "Güz dönemi".

Under Mono, the HtmlTextWriter indents whatever a multi-line TextBox renders inside its textarea. A browser posts that leading whitespace back as part of the value, so each Düzenle-then-save round prepends another indent to OfferedCourse.Description. ASP.NET writes the text immediately after the newline following the opening tag. I want the same behaviour by resetting writer.Indent to zero while a MultiLine TextBox renders, and restoring it afterwards. I don't want to trim the text on save, because that would also strip whitespace users typed on purpose.

App_Browsers adapters are probably not read by Mono, so the adapter has to be registered per request through an http module. The module is listed in web.config httpModules and sets Request.Browser.Adapters for TextBox. That dictionary is probably shared across requests, so I lock it. A parallel-load test of data pages covers that concurrency. In this file, the test opens a class, edits and saves it twice unchanged, then checks that Description still equals "Güz dönemi". Two rounds are needed to show the text does not drift.